The save-string builder in MineDataItem.GetSaveStr assembles its output from six locals named str_1 through str_6, plus a temporary it returns straight away. Nobody reading it can tell which piece of the '&'-separated save record each variable holds. That makes the save format hard to check or extend. The method should read clearly, and the serialized output must stay exactly the same so existing saves keep loading.

GetSaveStr builds the record from the warehouse worker, elevator worker and mining area save strings, the unlock flag, nowLayerCount and the IsNow flag, in that order. When mineID is not -1, the three actor fields and the layer field become bare "&" separators. The unlock flag always carries its own trailing '&', and the IsNow flag ends the record with no separator. With generic names like str_1, it is easy to reorder the pieces or drop a separator by mistake, and SetData probably depends on that exact field order. I'll rename the locals by role: warSaveStr, eleSaveStr, ariSaveStr, unlockStr, layerStr and nowStr. I'll return the concatenation directly instead of going through value. This fits the naming cleanup happening alongside it in LevelUpView.

I'm only renaming, not switching to string.Join or a builder. A join would have to reproduce the uneven separators: the unlock piece brings its own '&' and the last field has none. That raises the risk of changing the format. The order and the '&' placement must stay identical. A test should compare the output before and after for both branches, mineID == -1 and an explicit mineID, with IsUnlock and IsNow set each way. It should also check that the output still round-trips through SetData.